The code-behind for the meter correction view is hard to read. It has four line lists, `_lines`, `_lines2`, `_lines3` and `_lines4`, and nothing says which grid each one belongs to. One initializer has a stuttering name, `InitializeReyConstGridGrid`. The two line styles inside the grid-line routine are held in variables called `findResource00` and `findResource01`. Please give these descriptive names so a reader can tell which grid and which line orientation each one refers to. Behaviour must not change. Similar numbered or generic names are being cleaned up in other files at the same time.

This view keeps a separate list of `Line` objects for each of its bordered grids. `UpdageGridLines(grid, lines)` clears the given list, looks up the "HorizontalLineStyleKey" and "VerticalLineStyleKey" styles on the grid, and builds the separator lines row by row and column by column. Those lines go back into the list so the next call can remove them. Four lists are in use: one is refreshed from `QlinePoints_OnDataContextChanged`, and the other three are passed in the constructor alongside `MeterFactorGrid`, `ReyConstGrid` and `CalibrationGrid`. The only thing tying each list to its grid is the call site. `_lines`, `_lines2`, `_lines3` and `_lines4` tell you nothing by themselves.

The fix is naming only. The list used in the QlinePoints handler becomes `_qlinePointsLines`. The three constructor lists become `_meterFactorLines`, `_reyConstLines` and `_calibrationLines`, following the grid each one is passed with. `InitializeReyConstGridGrid` drops the repeated "Grid" and becomes `InitializeReyConstGrid`, which matches `InitializeQlinePointsGrid` and `InitializeCalibrationGrid` next to it. Inside `UpdageGridLines`, `findResource00` is the style assigned to the lines in the row loop, so it becomes `horizontalLineStyle`. `findResource01` is assigned in the column loop, so it becomes `verticalLineStyle`. Each style variable is used in two places, one per branch of its loop, and all four uses need the new name.

One alternative would be to replace the four fields with a dictionary keyed by `Grid`, or to attach each list to its grid as an attached property. That would change how state is held and adds risk for no real gain, since the grids are fixed named elements. A plain rename keeps the structure exactly as it is, so the behaviour stays the same.

I am leaving `UpdageGridLines` alone even though "Updage" looks like a typo. It has several call sites, and I would rather keep this pass to the identifiers that were requested. Renaming it would be a reasonable follow-up. The string keys "HorizontalLineStyleKey" and "VerticalLineStyleKey" live in XAML resources and must not change. The event handler name `QlinePoints_OnDataContextChanged` is probably wired up from XAML, so I keep it as is.

All the renamed members are private, so the compiler will catch any missed reference inside this class. I should still search the XAML for `InitializeReyConstGridGrid` in case anything refers to it by name, although an x:Name or event hookup is unlikely to point at a private initializer. The sibling files follow the same pattern: `Test` becomes `FeedFixedVosRawValues`, `Action`/`ActionLoop` become `TraceDetectionPointJob`/`TraceDetectionPointLoop`, `CreateRowItemFactories3` loses its suffix, and `GasCompositionOnCollectionChanged2` loses its "2". In each case the subscribe, unsubscribe and call sites have to be renamed together. If the unsubscribe and subscribe names drifted apart, a handler could leak.

No new behaviour needs testing. The check is that the solution builds and the view still draws separator lines in all four grids. It should also replace them cleanly when the QlinePoints grid's DataContext changes, with no duplicate lines left behind, which would show the list-to-grid pairing was preserved. Within that check, horizontal and vertical separators should still have their respective styles, which confirms `horizontalLineStyle` and `verticalLineStyle` were not swapped.